Icons loaded from the network, such as the recommended book cover in RecommendBookItemInfo, show up offset or outside their frames instead of sitting in their UI slot. Downloaded images should display properly, anchored to their own centre, in every view that shows them.

When the texture arrives, the callback sizes Icon's rectTransform to the texture dimensions. It then passes a pivot to Sprite.Create built from that same sizeDelta, which is the image's pixel width and height. Sprite.Create expects the pivot as a normalized position within the rect, where 0 to 1 spans the sprite. Giving it pixel sizes puts the pivot far outside the image, which probably explains the misplacement. The sizeDelta value only makes sense for resizing the rect, not for the pivot, so reusing it here is the mistake.

The fix is a centred pivot of (0.5, 0.5). That matches Unity's default and what ImageEffectManager.GetImageData presumably assumes when it fits Icon to InitIconSize. The same copied line exists in many other callbacks (MapPassItemInfo, BoxEquItemInfo, ShopGoodsInfoItem, CoverView and others), and each needs the identical correction. A test should load a non-square texture and check that the created sprite's pivot sits at its centre, half its rect size.